Loot in hut volumes spawns too much food. Every random item entry yields three extra copies beyond its configured count, and slot filtering lets items land in children that don't permit that category. Spawn counts and placements should match what each hut configures.

The spawn loop in LootVolume runs from zero while z is less than randomItems[i].itemCount + 3. So a hut asking for one WildMeat actually gets four, and every other volume is inflated the same way. The child filter compares flags with equality, for example x.AllowFood == foodPlaces. A child that disallows food still passes when foodPlaces is false, which is nearly backwards. I'll make the loop honour itemCount exactly. I'll also require both the child's Allow flag and the requested category to be true. The existing fallback to all targetChilds when nothing matches stays in place.

Removing the +3 shrinks the hut's meat drop from four to one. I'm raising its WildMeat itemCount to 2 so hunting huts still feel stocked, rather than keeping a hidden bonus in the loop. Other volumes that relied on the +3 probably need their counts revisited. A test should pin the exact spawn count per descriptor and should show that a food item never lands in a child with AllowFood false while another child that allows food exists.